Every action panel talks to CopyCutPasteCommand through entry points with generic or event-handler-style names such as Copy_Click, Cut_Click, CopyCutPasteClick, Paste, Copy, Cut and Init. From a call site you cannot tell which kind of object a call copies or pastes. In this panel, the group copy, cut and paste calls should say that they work on groups. That way each panel's clipboard path reads clearly, and a panel cannot be wired to another panel's handler by mistake. Behaviour must not change. Pasting to one selected group, to a group picked in the dialog, and batch pasting to ticked branches must all work as they do now.

This panel reaches CopyCutPasteCommand in three ways. Copy and cut both build the same export model, with the ReportFilter's StartDate, EndDate and IsShowReport taken from FilterManager. They then call Copy_Click or Cut_Click with the key and the selected uuids. Paste calls CopyCutPasteClick in three places. The first is when aSelectGroupUuids holds exactly one entry. The second is with the group the user picks in the selector window, aWindow.ReturnGroupuuid. The third is batch paste with the branch uuids from the tree selector. The names come from click handlers, or they are one catch-all "CopyCutPasteClick", and they say nothing about what is being moved. The other action panels have the same problem with their own generic Paste, Copy, Cut and Init calls.

I keep every argument list as it is and change only which method is called. Copy becomes CopyCacheGroup, cut becomes CutCacheGroup, and the three paste sites become Paste. Reusing the name "Paste" here only works because the other panels that called a bare Paste are moving to their own names at the same time: PasteIdea, PasteExtensionsGroup and IOSPaste. The same goes for the Init caller, which becomes PasteIosMultiIc. Otherwise the overloads could collide or quietly bind to the wrong handler. I could have left the old names alongside as aliases. I choose not to, because leftover aliases would let a panel keep calling a generic entry point, and that is the ambiguity this change removes.

The command class itself still needs checking. Its methods have to be renamed to match, and the bodies must stay the same. Other callers of the old names have to be found so nothing is left pointing at a removed method. A test should check that single-group paste, dialog-picked paste and multi-branch batch paste still reach the group handler with the same uuid lists. It should also check that copy and cut still pass the export model with the report filter values copied over.